In the peak-label code, the `Flagged` method and the removal method that follows it use names that mislead readers. A single label's `ClientData` value sits in a local called `labels`, as if it were a collection. The boolean result of `Flagged` is called `flag`. Please rename these locals so they say what they hold. Behaviour must stay exactly as it is. The point is to make the by-value PointF matching easier to read and review.

`Flagged` walks the `_labels` linked list. When `clientData` is a boxed PointF, it unboxes each label's `ClientData` and compares by value. Otherwise it compares by reference. In both cases it returns `CanDraw` of the first match. The removal method below it uses the same PointF pattern. In both places the still-boxed candidate is stored in a local named `labels`. That plural name reads like a list, and it sits right next to `label` and `_labels`, so it is easy to misread which object is being cast. The result in `Flagged` is named `flag`, which says nothing about what it means.

I'll rename the candidate to `labelData` in both methods and the result to `flagged`, matching the method name. A broader refactor is tempting, such as pulling out a shared matching helper or replacing the hard `(PointF)` cast with a pattern match. I'm not doing it, because it would change behaviour. The existing comment says a non-PointF `ClientData` throws InvalidCastException when searching by point, and this task should not change that. The null check before the cast, the early `break` on the first match, and the separate reference-equality loop all stay exactly as they are.

Every use of the renamed locals sits inside these two method bodies, and none are fields, so nothing else needs updating. The existing tests should cover this. They probably need a check that `Flagged` still returns `CanDraw` for a fresh PointF box with equal coordinates, false when nothing matches, and the first match's value when duplicates exist. Removal by value should still work too.